The solver code uses names that say nothing about what they mean. The search object is the static `initObj`, of type `init1`. The grid sizes are `RRR` and `CCC`. The position accessors are `F` and `Give`. Anyone reading the hint path or the tests has to work out what each one does.

I want these renamed so that the search holder, the row and column counts and the position setter and getter say what they are. Behaviour stays exactly the same. Every caller, including the tests and the hint button handler, should read clearly and keep working.

Today the hint flow builds a new `SolverAlgorithm2.init1` and stores it in the static `initObj`. It then loads the blocks with `GetInit`, calls `FindKey`, and takes a deep copy of `init` as the start position. That copy is enqueued in `bfs` and added to both `Store` and `keep`. Finally `icount` is reset and `BFS` runs. In the scene handler, `BFS` runs on a separate thread, and that thread shares the static field. The type name `init1` suggests an initialiser, yet the class really holds the whole search: the queue, the visited store, the parent list and the result index `outind`.

I'm renaming the type to `Search` and the static field to `search`. The constants become `Rows` and `Columns`. On `POS`, `F` and `Give` become `Set` and `Get`. `GetInit` also assigns its list to a local `v` for no reason, so I'll index `b` directly.

This is a rename only, so it has no new edge cases. The order of setup calls must stay exactly as it is, and so must the threading. Every reference has to move together, or the build breaks: the comparison helpers that read positions, `Populate`, the scene's `Hint` method and its comments about the shared static, and this test helper. I'll also rename the local `key_st` in the scene to `start`, to match the test.

The existing tests already pin down the behaviour. The helper drives the same sequence, then checks that `PostSolve` clears `isHint` and that `search.outind` is 1 for the three-long target case, with the expected moves. These tests only need their references updated. They should then pass unchanged, which confirms the rename altered no logic.